Clicking the separator in the store menu should leave the store filter exactly as it was. Today such a click still resets the filter to the current store, which silently replaces any store or "all stores" choice the user had already made.

In ShopMenu_AfterClick, _GetStrcond is first set to global_Set.iShopID.ToString(). Only after that is the clicked item's Tag unboxed to int and checked against 9999, the separator's tag, which returns early. So the early return comes too late. The assignment has already run, and a separator click overwrites whatever filter was active with the current store. I could add a separate guard for the separator above the assignment. It is simpler to move the assignment below the 9999 check. Then every real menu item still starts from the current store as before, and "all stores" still clears the filter by its text. I'll update the comment so it says the separator changes nothing.

The unboxing cast still requires every item's Tag to be a boxed int. That doesn't change, and the separator's tag probably still needs to be a boxed int too, which I should confirm. A test should set the filter to some other store or to empty, click the separator, and assert _GetStrcond is unchanged. It should also check that a normal store click still sets the filter as before.